When a patient has several earlier dosage forms, the dose-by-form rule picks its reduction code from whichever entry the result collection happens to enumerate first. That order is unpredictable. The code should always come from the form tested first, so the outcome is stable and correct.

Right now dicResult is a StringDictionary. The existing comment already admits it does not promise insertion order. When the rule needs a reduction and the current frequency is not a key in dicResult, and mCODE is not "04", the loop over dicResult.Keys uses only the first key to call tr_expert_jrnae_jojung_insert. So the chosen code depends on hash order, not on which form was checked first. StringDictionary also lower-cases its keys, which is probably harmless here but is one more surprise. Switching to a generic Dictionary<string, string> gives insertion-order enumeration in practice, as long as nothing is removed. The ContainsKey and indexer calls keep working. The using directive has to move from System.Collections.Specialized to System.Collections.Generic. I still need to check that nothing else in the method removes entries or relies on case-insensitive keys.

A test should pin down the real case: a child of 3 with all four earlier forms and a daily quantity of 1. The log entry must carry the first-tested form's code (injection, 09261506).